The responder classes in SecsGem.Core.Responser are hard to read. Many locals have throwaway names like `str`, `s`, `ackc7`, `firs` and `cVarIds`. Some private helpers are misspelled or oddly named, such as `BuilderS5F6`, `BuilderS5F8` and `PrapareReplyS2F30`, and a few locals are assigned but never used. The goal is names that say what each value is, with no change to the messages the responders send back, so that anyone maintaining the SECS/GEM handlers can follow them.

In the S5F6 responder, `Reply` reads the incoming item's value into `str` and splits it on commas into `s`. If `str` is empty after trimming, it asks `SecsGemDataUtil.GetAllAlarmIds` for every id. Otherwise it trims each entry, skips the blank ones, and runs `int.Parse` on the rest, which throws if an entry is not an integer. The results go to a private `BuilderS5F6`. Nothing is broken. The names are the problem, so I'm renaming only: `alarmIdsText`, `alarmIdTexts`, and `BuildS5F6` to match what the helper does. The `Split`, `Trim`, `IsNullOrEmpty` and `int.Parse` logic stays exactly as it is, including the throw on bad input. Turning that into `TryParse` would change behavior, so it belongs in a separate change.

The other responders get the same treatment. `BuilderS5F8` becomes `BuildS5F8`. `PrapareReplyS2F30` becomes `PrepareReplyS2F30`. In the DRACK and LRACK handlers, `ackc7` becomes `drack` or `lrack`, and the unused `first` and `vIdLists` go away. I'm leaving `BuilderReplyHeader` on `SecsMessageHeaderBuilder` and `GetAllEnabledAlramIds` as they are, because other code probably calls them, and I still need to check that before renaming them. All the renamed helpers are private, so no callers outside their files need updates. For tests, I want S5F5 to return the same S5F6 as before for an empty request, a request with blank entries between commas, and a request with a non-integer entry, which should still throw.